The list helper calls across the utilities still go through the `NORMETOList` class. Those calls need to point at `ValneVo`, so the canceler code, the worker pool and the CQM code all build against one shared list helper. If any call site is missed, the project stops compiling.

This canceler takes `lockObj` and returns early if `bwWrapList` is null or empty. Otherwise it gathers each wrapper's `CompleteWaitHandle` into `whList` and cancels each worker. After releasing the lock, it turns the list into `whArr` for a `WaitAll` on a pool thread. Every one of those list operations goes through `NORMETOList.NotNullOrEmpty`, `Add` and `ToArray`. The shared helper is now `ValneVo`, so these calls need to switch to it. A local shim that forwards to the old name would only keep two names alive.

I keep the behaviour exactly as it is: the same early return, the same lock scope, and the canceling done before the wait. The other cancelers (including `AddReference`), the pool (including `getCount`) and the CQM constructors need the same rename. One canceler file also changes namespace to `normeto.opti.utilities`, and `ThreadCanceler` moves from `WeltaNor` to `VelteRix`. A build plus the existing cancel tests should show that an empty list still returns early and that a populated list still waits on every handle.